ArrowInput should keep compiling and working now that the project is being reworked and `LocalizationManager` may no longer resolve cleanly to I2's localization class. Option cycling must still look up term translations through I2 and still notify listeners of the selected index, with no change in behaviour.

Today ArrowInput calls `LocalizationManager.TryGetTermTranslation` without qualification. It relies on a using directive to reach I2's manager. CollectablesScreen makes the same unqualified call. With other parts of the project changing, that short name is probably becoming ambiguous or pointing at a different type. I'll check what else now answers to `LocalizationManager`. Rather than reshuffling using directives, which could break other lookups in the file, I'll write `I2.Loc.LocalizationManager` at the call site. That pins the lookup to I2 wherever the name resolves. The `Localize` usage and `m_CurrentTextLocalize.SetTerm` stay as they are, and the fallback branch when no translation is found stays untouched. CollectablesScreen needs the same qualification.

In both option-changing paths I'm also switching the callback to an explicit `m_EventCallback.Invoke(m_CurrentTerm)`, keeping the existing null guard. For a plain delegate this behaves the same. I should still confirm the declared type of `m_EventCallback`. A test should cycle options and assert that the callback receives the new index. It should also check that a valid term still updates the localized text.